A forced redraw of a VPot button (and similarly of a fader button) does nothing when the settings haven't visibly changed. The key keeps showing a stale image and value text after it has been overwritten or cleared. Forcing should always resend the image and the title so the display can be restored.

Today Button_VPot.Show uses force only to skip the early return when the configuration and state equal the last used pair. After that, MakesAnImageDifference and MakesATextDifference still decide whether anything is sent. Comparing identical inputs against the stored copies finds no difference, so a forced Show sends nothing. That defeats the purpose of force, which is to repaint a key whose real contents may no longer match what we last pushed. Button_Fader has the same gap. Its comments even say force cannot make MakesADifference trigger a redraw.

The smallest fix is to OR force into both update flags. The early-return shortcut and the difference checks stay as they are for the normal path. I also update the header comments. The test helper in the VPot test needs to pass force. After an unforced Show that changed only the position and sent one image and no title, a forced Show with the same state should send one more image and the title "R51". The fader test changes to expect one setImage on a forced Show with no visible difference.